When two transactions for the same seat and chain command overlap, the one that was refused still removes the pending command entry during cleanup. That entry belongs to the other transaction, which then loses its pending entry and cannot match its response. Each transaction should remove only the entry it registered, so concurrent sends of the same command stop clobbering each other.

Today the transaction registers a fresh CommandInfo in the per-seat dictionary keyed by ChainCommand, but only when the add succeeds. When it is refused, it does not register one. Cleanup calls GetCommand for the seat and command and removes whatever entry it finds. So a refused transaction, or one whose slot was already taken over, deletes another transaction's pending entry. Checking a bool "did I add" flag would avoid the refused case, but not a stale transaction running after its entry was replaced. Keeping the CommandInfo instance itself and comparing by reference covers both. The field stays null on refusal, so the comparison fails and nothing is removed.

The other parser dictionary is also getting a lock around its lookup in the same effort, so thread-safety around shared dictionaries is the broader theme. Whether the surrounding code in this file holds the right lock during the compare-and-remove still needs a look. A test should start two transactions on the same seat and command, let the second be refused, dispose it, and assert the first's entry is still present.